The GIS tag editor dialogs, along with the shared form and DevExpress helpers, still live under the QUAMERA.RENTANO root namespace. The product now goes by HMES. We need them moved to QUAMERA.HMES so the codebase uses one consistent name and references resolve after the rename.

This tag editor form is declared in QUAMERA.RENTANO.GIS. Its constructor sets the busy cursor and then calls three fully qualified helpers. It calls SetFixedDialogHelpProperties and SetAcceptCancelButtons on QUAMERA.RENTANO.DevExpressx.XtraFormx, and MaskNumericDecimal on SpinEditx. The root namespace is being renamed to HMES across the project, including the helper classes, so these qualified references have to change with it or they will stop resolving. I keep the fully qualified style rather than adding a using directive. The sibling tag editors and the Formx dialogs use the same style, so the project stays uniform and the rename is a plain text substitution.

No behaviour changes here. The cursor, dialog properties, accept/cancel wiring and the decimal mask all stay the same. The other tag editors, the warning and licence forms, and Properties.Resources references need the same treatment. I still need to check designer partials and any remaining RENTANO strings. A build confirms the rename; no runtime test is needed beyond opening the dialog.